Multi-line text drawn by the wrapping routine comes out wrong in two cases. When a newline sits right where the next word would start, the text gathered before it is not drawn as its own line. It probably runs into the following line or goes missing. Also, scaled multi-line blocks are not centred vertically. Both should behave as expected, so help and score screens lay out correctly.

In the loop that walks the text, a newline found at pos itself only resets cur_x to 0, moves cur_y down by the scaled font height and skips the separator. Anything already held in page_text stays there, so it is never emitted as a line sprite at that break. I will make this branch flush page_text the same way the word-ends-at-newline path does. That means Centre at x plus half the width when bit 0x01 of special is set, and Add at x otherwise, both at y+cur_y with the caller's scale and colour. Then page_text is cleared. I guard on page_text.Length > 0 so that consecutive newlines leave a blank gap and do not create empty sprites. I still need to check that the flush draws at the same cur_y as the other path, so that lines don't shift by one row.

The centring offset after layout multiplies the line count minus one by the raw font_height. The lines themselves are spaced by (int)(font_height*scale), so any scale other than 1 pulls the block off centre. I will use that same truncated scaled step in the offset. This still only runs outside the PLAY state, because it needs sprite handles. Tests should cover three things. Text with a newline right after a space should yield separate lines with nothing lost. A double newline should leave a gap and add no empty sprite. Three lines at font height 20 should move up by 20 at scale 1 and by 40 at scale 2.